When one Outlook signature's content is attached into another, the attached content's links are fixed from "Other_files/..." to the new "Sig_files/Other_files/..." location. Today that folder-name rewrite is applied to the entire primary signature HTML. As a result, the primary signature's own links can be altered if they happen to contain the same folder name. Only the attached content should be rewritten, and the primary signature's HTML should stay untouched.

Right now the block builds the bookmark anchor plus the attached div's InnerHtml and inserts it before the last lowercase "</div>" in beforeTail. Then, if both folder names are non-blank, it escapes them with WordEscapeUriString and runs Replace over all of beforeTail. That replace hits the primary signature's markup too. Any occurrence of the old folder name there, such as a primary link that legitimately points to a folder with that name, is rewritten to the new one. There is also a second quirk. When no "</div>" is found, nothing is inserted, yet the primary HTML is still rewritten, which the current comment openly admits.

The fix is to take decHtmlNode.InnerHtml into a local first and apply the folder-name replace to that string only. After that I build the bookmark tag from the rewritten fragment and do the same ordinal LastIndexOf insert. This also means the no-closing-div case now leaves beforeTail completely unchanged. I could have limited the replace to the inserted range after insertion, but computing offsets is fiddlier and easier to get wrong than rewriting the fragment before it is inserted. Escaping still happens in place on oldFileFolderName and newFileFolderName, as before. The comments need updating to say the replace covers only the attached HTML and to drop the note about links being rewritten without an insert.

A test should build a primary signature containing the old folder name in its own links and attach a second signature. It should assert that the primary links are unchanged and that the attached links are rewritten. A second case should use uppercase "</DIV>" and assert that the primary HTML comes back unmodified.